The patient picker has a plus button, but the calendar control gives the host no way to start a new appointment from a prepared template: the active patient, the activity, the colour and the length. Clicking the plus button should put such an appointment at the cursor's calendar and time. Dragging from the button should let the user place it with the mouse. Today the user has to build the appointment by hand.

The calendar control already knows where the cursor is through CursorRef and keeps the visible day columns in VisualDateSegments. It can also finish a new VisualAppointment through UIFinishNewAppointment with AppointmentUICommand.New, and a visual appointment can be dragged with NewDrag. Nothing public ties these together for a host that already holds an IAppointment. I plan to add a public entry point that takes the appointment template and an optional drag source. It finds the segment that matches CursorRef and builds a VisualAppointment that starts at the cursor time, with a length of EndTime minus BeginTime. The label, activity, note, colour and a copy of the patient list come from the template. It then sets AppLabels on the appointment and attaches it.

If there is a drag source, the user drags the appointment from that element. Otherwise it is reported to the host straight away as New, and it is detached again when the finish step returns null, so nothing is left on the calendar. The call does nothing when there is no cursor segment or when IsUIActive is set.

On the host side, the plus button's click and drag handlers ask the model for the active patient's appointment. They pass null or the button as the drag source.

A test should check the cursor time and the duration, the detach when the host declines the appointment, and the no-op while the UI is busy.